The footer Image tests in WebTests each make their own small picture in the temp folder with the same four lines: a random file name, an 8 by 8 bitmap, and a save as JPEG. There are three copies of it, in the Synch, new-row and shows-the-picture tests. If the way we make that picture changes, all three have to be fixed alike, and a new footer image test would copy it again. I want the picture made in one place, with the three tests behaving as before.

In FooterImage_SynchSendsThePicture, FooterImage_OfANewItem_LandsInTheNewRow and FooterImage_ShowsThePicture, each test starts by joining the temp path with "footer", a number from s_Random.Next() and ".jpg". It then saves a new 8 by 8 Drawing.Bitmap to that path as JPEG inside a Using block, and hands the path to SmallModalAnswers through FileName so the file dialog returns it. The three blocks match line for line. The only thing the tests need from them is the path string.

I plan a private shared function in WebTests that builds the path, writes the bitmap, disposes it and returns the path. Each test then sets sFile from that one call. A shared helper fits here because the tests are shared-free Facts that already use the shared s_Random, and it keeps the file's other helpers in the same style. The PaymentTests work takes the same approach to the repeated tFood and tOrderLine inserts with its own private shared helper. I don't want to put the picture into a fixture or class constructor. The tests create their files just before their own Try blocks, and one picture shared by all of them would couple their clean-up and their byte-for-byte comparison.

Behaviour has to stay as it is. The file name still comes from s_Random.Next() with the same prefix and extension. The bitmap must still be disposed before the path goes back, so the file is closed when the dialog answers with it and when the Synch test reads its bytes for comparison. Each test still keeps sFile in a local, so the Try blocks that follow (and probably a Finally that deletes the file) work on the same path as before. The helper does nothing about clean-up. That stays with the callers.

No new test is needed. The three existing footer image tests are the check: they must still pass unchanged, with Synch sending the same bytes, the picture landing in the new row, and the picture showing. I'll run those three after the refactor.